The ESI/FT-ICR spreadsheet import code in BasicScreens has built up small bits of noise. Strings get `.ToString()` called on them before conversion or splitting. Variables are assigned once and then overwritten straight away. A Regex object is built on every matching row and never used, and one normalisation result sits in a variable named `iSum` that holds no sum. This makes the import routines harder to read and review, and it adds needless allocation inside row loops. I want this cleaned up across the import screens with no change at all to what gets imported, cleared, skipped or normalised.

The import routine reads a FlexCel workbook for one cut. It converts the digit-only cut name to an index into ListMCAdvData and clears that entry. It then walks every sheet from index 1 up to and including `_xls.SheetCount`. Class tabs are mapped through IdentifyESIClass, and the "类型" summary tab and the intensity/signal tabs are handled separately. At the end, per-class signal is divided by `iTotalIntensity` into SignalClassDictionary. All of that works. The trouble is the clutter around it.

Several calls wrap values that are already strings: `cutStr.ToString()`, `tabName.ToString()`, `myClassNameType.ToString()`, and `s.ToString()` before `Split('|')`. On a non-null string, `ToString()` returns the same instance, so dropping it changes nothing. Null is the one edge worth checking. `cutStr` is converted inside a block guarded by `string.IsNullOrEmpty(cutStr)`, and the comment says GetCutName yields only digits, so `Convert.ToInt32(cutStr)` behaves the same. `tabName` is a sheet name and `s` comes from IdentifyESIClass, which the code compares against `""`. With the wrapper gone, a null value would reach `Convert.ToInt32` or the split directly instead of failing inside `ToString()`. That would probably still throw, but it is worth confirming IdentifyESIClass never returns null and that `myClassNameType` is always set before use. I'm removing only redundant wrappers. I'm not adding null checks, because that would change behaviour.

`myCurrentSheetIdx` is first set to `_xls.SheetCount` and then set straight back to 1. Initialising it to 1 keeps the loop identical, and it still starts at the first 1-based sheet. Both row-scan branches, the "Z"/"C#" header match and the "类型"/"%" header match, build `new Regex(@"\d+")` into a local that nothing reads. Deleting those lines removes a per-row allocation, and the `bStart` and `classStartRowIndex` assignments stay untouched. I could hoist the regex to a static field, but since nothing uses it, deletion is the honest fix. In the normalisation loop, `iSum` is zeroed and then overwritten. Renaming it to `share` and computing it in one statement keeps the same division and the same `Add` call.

The same patterns appear in the sibling import screens, so I'll apply the same edits there for consistency. One screen converts `_tankNumber` twice and splits `MyClass.ToString()`. It also bumps its sheet counter through a throwaway `num` variable, which becomes `c += 1`; that does not affect the existing `continue` path noted in its comment. Another screen declares `sheetIndex` and `valvariaAssayMCAdvData` on one line and assigns them on a later line. The settings screen's `checkRegMax`, `checkRegTol` and `checkRegStd` each initialise `bConvert` to false just before assigning it from TryParse. Each of those collapses into a single declaration. Nothing the other code calls changes name or signature.

I'm deliberately leaving the logic alone. That includes the clearing order, the negative-DBE handling, the `|` fan-out of values to every listed class, and the inclusive sheet bound. Touching any of those would turn a readability pass into a behaviour change that needs its own review.

For verification, a test should import a representative workbook for one cut in each ESI mode, before and after the cleanup. It should check that the per-class carbon-number/Z grids match, the class percentages from the "类型" tab match, and SignalClassDictionary holds the same keys and shares. A cut name of "0" should still land on the first ListMCAdvData entry. A tab that maps to an empty class should still be skipped without a log entry.